The reward-collection call in the competition task view adapter no longer matches `CompetitionManager.CollectRewards`. The argument names it passes and the `isSilentConnection` flag are out of date, so the call is rejected. Players need to be able to collect competition rewards, so the call has to match the current method.

Right now the adapter calls `CompetitionManager.CollectRewards` with the named arguments `eventId`, `playerOrGroup`, `competitionLevelId`, `onSuccess`, `onFailure` and `isSilentConnection: true`. Those names no longer match the method's parameters. As I read the current signature, they are `competitionInstanceId`, `participantId`, `level`, `success` and `failure`, with no silent-connection option. A mismatch in named arguments is a compile error, not a runtime one. Alongside this I am fixing other type issues, such as the `0UL` default in `TroopStore` and explicit string casts for `LocalizedString`. All of it aims at getting the project to build cleanly.

The smallest fix is to rename the arguments at the call site and drop `isSilentConnection`. The values passed stay the same: `this.instance.instanceId`, `progress.participantId.Value`, `this.GetCollectableLevel().id`, and the existing success and failure callbacks built with `KrakenUtility`. I could bring the flag back by changing the manager, but I don't know that the manager has the flag in any form. I'll check whether dropping it changes how the connection shows to the player. The activity indicator and the feedback callbacks still cover the UI. I should also search for other callers that use the old names. A test should build the project and then collect a reward, confirming that success plays the collect sound and failure polls competitions again.